The app info viewer has three fragile spots. First, the country file is read one JSON line at a time. The name-to-code map is reset on every line, so it loses names that the dropdown still shows. A name repeated within one line also throws. Second, computing where to insert an app in the sorted list gives a wrong index when an equal item already exists. Third, the update check throws when either version string is not a parseable version. The wanted outcome: the country map matches the dropdown, inserts never misplace items, and apps with unusual version strings are still listed rather than crashing the page.

In ReadCountryFile2, each line is deserialized and CountryListDictionary is cleared inside the loop. After the read, the map holds only the last line's countries, while CountryButton has accumulated names from every line. Picking a name from an earlier line then finds no code. Add also throws on a duplicate key within a line. I will clear the map once before the loop and assign through the indexer, so a repeated name takes its last code and never throws. I am deliberately leaving the existing null-response exception alone. Across lines the dropdown may still show a duplicate entry, and I am not changing that here.

The insertion-index helper returns ~appList.BinarySearch(...). That is right only when the item is absent. When the comparer finds an equal element, BinarySearch returns a non-negative index, and its complement is negative, which breaks an Insert. The fix returns the complement only for negative results and otherwise uses the found index. Inserting before an equal item is fine for ordering. A test should cover both an absent item, such as the documented -2 → 1 case, and an equal item already in the list.

The version check builds a Version from the server string with '@' stripped and another from AppVersion raw. Either one throws on formats like a single number or stray characters, and AppVersion never gets the '@' stripping. I will use Version.TryParse on both, stripping '@' from both. I considered treating an unparseable version as "not newer" and hiding the app. I prefer returning true and logging under LogTag, because an unknown comparison should leave the app visible to the user rather than silently drop it. Tests should check that "2.1.0@" vs "2.0.5" is listed, equal versions are not, and a garbage version is listed without throwing.